Reading a UILabel's text in the test suite is done many different ways. Some files keep a private Text helper, and others write out the full EngineHost.FindActive(...).GetComponent<UILabel>().text chain inline. The task is to give the tests one shared way to read a label by path, so assertions stay short and behave the same in every file.

Right now the trial test in this file checks the buy offer's price with the full chain EngineHost.FindActive("UIPopUpPanel/goodsValue").GetComponent<UILabel>().text. AccountTests and RunTests each declare an identical private static Text(path) helper. QuestTests and the minigame and promotion checks in TutorialTests inline the same chain. TutorialTests' Words() is different: it returns null when FindActive finds nothing, while every other copy would throw on a missing object. I want one method on Play, next to Tap, Shows and Takes, so every file calls Play.Label(path).

Words() needs that null to fall out naturally, and code like Play.Until polls a label that may not exist yet. So Play.Label should probably return null when the object isn't active, not throw. That keeps the tutorial's behaviour. In the other callers, an assertion against null still fails, with a clear message. Both local Text helpers go away, and every call site switches to Play.Label.

A test should pin down two cases. An active label should return its text, for example "30" on goodsValue. A missing path should give null.